When an ARC sheet is split into blocks by its RTC exit-code rows, the first block currently runs through the second code row itself. That row should begin block 2 instead. Block 1 must stop on the row just before it, so no row is counted twice.

In the loop over feuilleARC.LignesCodeSortieRTC, the i == 1 branch sets ligneDebut to TabLigneDeb and ligneFin to the row stored under "LIG_SORTIE_2". So with TabLigneDeb at 5 and LIG_SORTIE_2 at 40, block 1 covers rows 5 through 40. Row 40 is where the second code starts, so it should belong to block 2, and including it in block 1 probably treats it twice or under the wrong code. The fix is to subtract one so block 1 ends at 39. I am only changing the first branch, and I am updating the comment to match.

The else-if for the last key and the middle case still need a look to confirm their bounds follow the same "up to the row before the next code" rule, because I should not assume they do. A single-key dictionary still throws on the LIG_SORTIE_2 lookup, and the comment already says so. A test should check that block 1 ends exactly one row before LIG_SORTIE_2 and that block 2 starts on it.